Walking a route does not work once Google Maps actually returns one. If the user closes the "Compass Value" prompt with the box empty, the app crashes instead of asking again. After the first waypoint it never moves on to the next one. Once it does move on, going past the last waypoint crashes instead of ending the walk. I want the app, after the follower is seen, to turn the user towards each waypoint in order, re-ask for an unusable compass reading, and finish cleanly at the end. There should also be a test that covers a real route and not only the "no path" case.

Today the walking loop reads the compass with Convert.ToDouble on whatever Prompt.ShowDialog returns. An empty box or non-numeric text throws a FormatException, and nothing in that spot catches it. After printing the distance to the end, the loop sets go_next_step to 0. As far as I can tell, that flag is what lets the walk advance, so the loop never goes on to the next waypoint. get_next_step reads gps_locations[current_step, …] before incrementing, and its own comment says a third call runs past the two rows with an IndexOutOfRangeException. So any route that gets past the first prompt either crashes or stalls.

My plan is to make each of these spots forgiving. I'll use Double.TryParse and continue when it fails, so a bad reading means asking again rather than crashing. Still using the current culture keeps today's parsing for valid input. go_next_step becomes 1 so the loop advances. get_next_step checks current_step against gps_locations.GetLength(0). At the end it clears go_next_step and returns instead of indexing past the array. That ends the walk at the last row and does not cap the route at a fixed count. I prefer this to wrapping the loop in a try/catch, which would hide real errors and still lose the user's place.

In the tests, the "no route" test already redirects Console.Out around pressing Start. I'll pull that into a Start(reply) helper that sets main.Maps.Reply first and returns the captured output, so both tests share it. The existing test that sends a 1 down the pipe and waits for detection_result becomes the start of the route test. It needs the follower to be seen anyway.

The route test has to answer a modal dialog. A Windows Forms Timer keeps ticking inside the dialog's message loop. It can find the open form titled "Compass Value", fill its single TextBox and close it. The queue starts with an empty answer to exercise the re-ask, then gives 90 twice. The reply has one route with a single empty step. The test should pin the exact turn lines, "Turn left:90" then "Turn left:5". That shows both waypoints are reached in order and that there is no third turn or crash at the end.